The method that loads and displays a saying on the QuranPrayerPage, ArabicWisdomPage and EnglishWisdomPage is spelled "ShowWisomd", a typo for "ShowWisdom". The misspelling also appears in the comments that explain the constructor order and the index wrapping and clamping. It makes the code harder to search and read, and it invites new calls with the wrong spelling. The method, every call to it, and the comments that mention it on all three pages should use the correct spelling. What the pages do at run time must not change.

On QuranPrayerPage, the constructor calls InitializeComponent, then PrepareUI, then ShowWisomd(App.CurrentQuranPrayerIndex). The previous and next handlers fade lblWisdom out, change App.CurrentQuranPrayerIndex, call ShowWisomd and fade back in. Per the comments, ShowWisomd clamps an index of -1 back to 0 and wraps an index past the last entry to 0. ArabicWisdomPage and EnglishWisdomPage have the same structure under the same misspelled name. The typo is in the method declaration itself, so every call site and every explanatory comment repeats it.

This is a plain rename. The method is private, or has default private accessibility, inside each page class. Its callers are probably only the constructor and the two button handlers in the same file, so no other code should need to change. I still want a project-wide search for "ShowWisomd" to confirm that nothing else refers to it. I will not merge the three per-page methods into a shared helper. They read different resources and different App index fields, and merging them would go well beyond a spelling fix. I will change the comments along with the code so they keep naming the real method. The doc comments about PrepareUI having to run before ShowWisdom, and about the clamp and wrap behaviour, keep their meaning.

Nothing about behaviour changes. The resource name "HekmatBalgha.QuranPrayer.xml", the fade durations and the order of increment or decrement before display all stay as they are. The check is that the project builds with no remaining references to the old name. A quick manual pass on each page is also worthwhile. Each page should show its first item on open, wrap to 0 after the last item, and stay at 0 when going back from the first.